In the player script, the method that finishes a level and the method that plays the end-of-level smoke have misspelled, unclear names, and a local variable for the spawned effect is cryptic. Anyone reading the collision handling or the level-end flow has to work out what these do. I want them renamed to say plainly what they do, with the comments that mention them updated to match. Gameplay must not change: hitting a stickman still plays the smoke and moves on to the next level at the same moments, and the last level still stays put.

Today, when the player collides with something tagged "stickman", `OnCollision…` calls `Levelpaar`, then sets `levelfail` and `smoke` to true. `Levelpaar` checks whether a next scene exists in Build Settings. If one does, it schedules `ParticalEff` at 0.8 s and `Next` at 1.3 s through `Invoke`. `ParticalEff` uses the `smoke` flag so the Animator trigger and swipe sound fire once per completion. Another method spawns the `Effects` prefab into a local named `efg`. The names say little: "Levelpaar" is unclear and "Partical" is misspelled, so I'm renaming them to `LevelComplete` and `SmokeEffect`, and `efg` to `effect`.

The risk is in `Invoke`. It finds the method by a string, so the compiler won't catch a mismatch. If I rename the method and miss the literal, the smoke simply never plays, and only a console message at runtime reports it. I'll change the `"ParticalEff"` literal to `"SmokeEffect"` along with the method itself. Switching to `nameof` would guard against this. But I'm keeping the string form so this stays a pure rename in the file's existing style, and I'll check the two literals by hand. `"Next"` is untouched. The comments in `Start` and in the collision handler that name these methods also need updating, so they don't point at names that no longer exist.

`Levelpaar` is public, so something outside this script may refer to it. That could be another script or, more likely, a UnityEvent or button wired up in the inspector, which is stored by method name in scenes or prefabs and would silently break. Probably no other script calls it, but I still need to search the scenes and prefabs for the old name and rewire any hits. The renamed private method and the local variable carry no such risk.

Nothing about behaviour should move. The 0.8 s and 1.3 s delays, the `buildIndex + 1 < sceneCountInBuildSettings` bound, and the effect's spawn offset, scale and sorting order all stay as they are. A check should confirm that a stickman collision still fires the smoke trigger and sound once, and then loads the next scene. It should also confirm that on the last scene in Build Settings nothing is scheduled and play stays on that level. If anything in a scene was bound to the old public name, the check should confirm it still works after rewiring.